A device model file in the SIM3C157_B_GQ_v1_1_1 namespace imports several namespaces it never uses: SiLabsComponents.Infrastructure.ComponentModel, PropertyTools.DataAnnotations and a group of ApplicationBuilderExtensions ones. This adds noise and dependencies the file doesn't need. The imports should be trimmed to what the file actually references, with no change in behavior.

The file's using block pulls in SiLabsComponents.Infrastructure.ComponentModel, PropertyTools.DataAnnotations, and five ApplicationBuilderExtensions namespaces: Peripheral, Signal, Signal.Routing.DigitalInput, Route and Sdk. The sibling model classes I'm touching get their attributes (SortOrder, Category, DisplayName) from PropertyTools.Wpf and System.ComponentModel, and their signal types from ApplicationBuilder.Model. So this file probably doesn't rely on any of those imports. I'll keep System, SiLabsComponents.Infrastructure, System.Runtime.Serialization and ApplicationBuilder.Model, since the class body likely uses them.

The risk with removing imports is ambiguity. A type name such as SortOrder or Signal could have been resolving through one of the dropped namespaces. I still need to scan the rest of the file for any unqualified identifier that only those namespaces supply. The check is a clean build, since nothing here should affect runtime behavior. Saved models should also still load the same way, because serialization code isn't involved.